Several library messages (LIB_4, LIB_5, LIB_7, LIB_8, LIB_10, LIB_11) currently resolve to a name placeholder, but they are meant to carry a colour value. Callers therefore get the wrong kind of text. These entries should yield the colour placeholder instead.

Every property in Msg currently returns Placeholder.Name(), including LIB_4, LIB_5, LIB_7, LIB_8, LIB_10 and LIB_11. Those six are the entries that should represent a colour. Placeholder already has a Colour member, which is accessed as a property, not called like Name(). So the fix is to point those six getters at Placeholder.Colour and leave every other LIB_ entry on Name().

I prefer a per-entry switch over a new helper or a change to how Placeholder works, because the class is a flat table of expression-bodied getters and the change is only about which placeholder each entry maps to. The getters are evaluated on each access, and that stays the same. Any caller that formats these strings and expects a name probably needs a look. A test should check that the six listed entries equal Placeholder.Colour, and that a neighbour such as LIB_6 or LIB_9 still equals Placeholder.Name().